The character detail test stops after the stats popup and the diary. Nothing checks the promotion flow, which is where players spend gold. A player should be able to open promotion on a character and buy doses of adaptation with gold by holding the plus button. Using them should fill the grade. The promote button should then appear, and pressing it should raise the character's grade. The test should check this end to end: what the screens show, what the server keeps, and how much gold is left. A regression in a paid flow must not slip through unnoticed.

Today the test starts a default `Play`, pushes a battle history onto `Play.Me` once the session is running, and walks the detail screen. It checks the skin name and the first two mastery icons, reads the adaptation label as "적응도 : 0%", checks the attack minimum in the stat popup, and counts diary records from the one recorded match. It never touches `Button_Promotion`, so a broken purchase or promotion would pass. The 0% label check is also weak, because it only confirms that nothing has happened yet.

To exercise promotion, the account needs gold, and that gold should exist before the lobby loads so every screen sees the same balance. So I'll build the account through `Play`'s named-account constructor with a setup callback. The callback sets `gold` to 1000 and adds the battle history there instead of mutating `Play.Me` afterwards. The other screen tests seed their accounts this way too (collection with inventory, experiment with gold and potential skills), so this one follows the same pattern. I'll rename the test to say it covers promotion, and pull the detail screen and promotion popup path prefixes into constants because the new steps repeat them often.

For the flow itself, I'll close the story popup first so the detail screen is reachable again. Then I open the promotion popup, send `OnPress` true to `Use/Button_Plus`, wait 1.8 seconds, and release. Holding, rather than pressing four times, exercises the auto-repeat a real player uses. The assertion that `Label_Count` reads "4" pins how many doses that hold yields. Next I press `Button_Use` and wait until the `Result` panel is shown, since the purchase goes through the server. There I assert `Label_ToValue` is "100", meaning four doses fill the grade, and that `Play.Me.gold` is 600, which fixes the price at 100 gold a dose out of the 1000 seeded.

After confirming, the detail button's `Label_PromotionDesc` should change to the localized "진급". That happens asynchronously, so I'll use `Play.Until` rather than a fixed wait. Pressing the button again should show `UIL_CharacterDetail_Promotion_Ani_Popup`. The real proof is server-side: `Play.Me.OwnedCharacter(1)` should have `characterGrade` 2 and `enhanceExp` reset to 0. Checking the stored state, not only the labels, catches the case where the UI animates but nothing persists. With that final state asserted, the starting "0%" label check adds little, so I'll drop it.

I'll also remove the two fixed half-second waits. One follows closing the stat popup and the other follows the diary loading. The diary already waits on `p_loading.p_isLoading`, and pressing a button on a screen or popup that is already shown shouldn't need padding. The 0.5-second wait after opening the character item stays, since the name is read immediately after it. If removing the other two waits makes the test flaky, I'll replace them with `Until` conditions rather than restore the sleeps.

Edge cases to watch: the 1.8-second hold depends on the repeat timing of the plus button. If that timing changes, the count assertion will say so clearly rather than failing somewhere later. The gold assertion depends on the price of a dose, and the grade assertions depend on the server promoting from grade 1. Whether `OwnedCharacter` and the seeded account give character 1 at grade 1 with zero experience still needs a look against the account setup, but the "100" target and the final grade of 2 suggest that is the starting point.